The money-note spawning code in MoneyMode1 is hard to read. A local in PlayerAttackS is called homeIndex, but it holds how many notes to launch this round. A local in the spawn routine is called varFt, but it chooses a note's type and rotation branch. Each Instantiate call also ends with a redundant "as GameObject" cast. This is a readability cleanup and should not change behaviour: the same note counts, types, rotations, forces and list contents as today. The sibling money-mode and tips scripts are getting the same tidy-up, so the naming stays consistent.

In PlayerAttackS, r.Next(3, 7) yields 3 to 6, and the loop starts addMoneyMode1 that many times. So the local is really a count of notes. The name homeIndex suggests a position, which it isn't, so I'll call it noteCount. In the spawn routine, varFt comes from r.Next(1, 3) and decides which rotation branch runs. The same value is pushed into arrType. That makes it the note's type, so noteType is the honest name. The existing comment already explains the count, and it will now match the variable.

The rename is purely local. Neither variable escapes its method except as a value added to arrType, so nothing outside the method changes. I have to update every use: the loop bound, each condition in the if/else chain, and every arrType.Add call, including the one in the final else. That else can't actually be reached, because r.Next(1, 3) only returns 1 or 2. I'll leave it alone, since this change is only about naming.

For the casts, brick1, brick2 and brick3 are assigned to prefabInstance, which is a GameObject. I expect they are declared as GameObject, so the generic Instantiate already returns GameObject and "as GameObject" does nothing. I should check the field declarations before dropping it. If any of them is typed as Object, removing the cast would fail to compile rather than quietly change behaviour. An explicit cast would be an alternative, but it adds noise if the types already line up.

MoneyMode2 uses the same varFt name and the same redundant casts, so it gets the matching edits for consistency. The other sibling scripts are being tidied the same way. No test can see a renamed local. The useful check is that the project still compiles. After that, a play session should still show 3 to 6 notes per round with the same spread of rotations and forces, and arrType should still hold only 1 or 2.